Two job tests each carry their own copy of a loop that runs frames for some seconds and gathers every hole HoleManager has listed. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to collect holes over a span of frames, available to game tests.

Today the score test runs 60 * 10 frames and the revive test runs 60 * 60. After each Engine.Frame() call, both union HoleManager.Instance.holeList into a local HashSet<Hole>. Then one asserts on the count of null entries and the other on the set's size. The logic is the same, only the duration differs. The GameTest base class already has a frame-stepping helper that loops `seconds * 60` frames until a condition holds. So a sibling helper there that takes seconds as a float fits the existing style better than a local function in JobTests.

It should be protected static and return the set, so callers can still run Count or a predicate over it. It must keep the per-frame union after each frame, because holes can leave the list between frames. It also needs System.Collections.Generic imported for HashSet. Both tests then reduce to one-line asserts with the same thresholds as before, and they should pass unchanged.